Impact responses configured per layer on interactive physics objects don't fire reliably. The `layerImpact` field is a layer mask, so it can hold one or several layers, and collisions with objects on any of the selected layers should apply the configured force and play the impact sound.

Right now, for each entry in `impactInfo`, the code calls `LayerMask.NameToLayer(ii.layerImpact.ToString())` and compares the result to the colliding object's layer. `layerImpact` is used as a `LayerMask` (it has a `.value`), and its `ToString()` probably doesn't produce a layer name. So `NameToLayer` likely returns -1 and the check never passes. Even if it did return a layer, it could only ever match one layer, which ignores the point of a mask.

The fix is to take `inCollision.gameObject.layer` and test that bit against `ii.layerImpact.value` using `1 << layer`. I prefer this to converting names back and forth because it is the standard mask check and it handles masks with several layers. An empty mask matches nothing, and "Everything" matches every layer.

The loop body stays the same: it sets `hit`, adds the impulse force and plays the audio at the first contact point. The fallback for when no entry matches is also untouched. A test should cover three cases: a collision on a layer inside the mask triggers the force, a layer outside the mask does not, and a mask with several layers matches each of them.